In the session-trend PDF export, the image that holds each page's session-details table sits in a variable named `swimlaneImg`, in both places where the table is drawn. The name suggests a swimlane chart, not a data table, so anyone reading the export code is misled about what goes onto the page. The variable should say what it holds, and the PDF output must not change at all.

In both the mid-loop page break (the `!firstPage` branch) and the final flush (`chars >= 0`), the code calls `CreateAndSaveImageOfWPFTable` with the paged session rows and column headers. It loads the saved file with `XImage.FromFile` and draws it with `gfxPDF.DrawImage` at x = `PixelWidth / HorizontalResolution / 2` and y = 20. The image is a rendered WPF table of session details, yet the local is called `swimlaneImg`. Why it has that name is unclear, but the name points readers at the wrong kind of content. I am renaming it to `tableImage`, which matches what `CreateAndSaveImageOfWPFTable` produces. This fits the other cleanups going on in the exporters, such as `record` for the per-row dictionaries, `tempPath` and `monthFormat`.

This is purely a rename inside two separate block scopes. Each declaration is local to its own `if` block, so the same name can be used in both without a clash. Nothing changes in the calculation of `xr`, the y offset, the culture passed, or the later `_PDFDocument.Save(streamToReturn, false)`. I am not touching the position arithmetic or the image loading, because that would change output. No test should need to change. An existing export test, if there is one, should still produce the same PDF. A build is enough to confirm that no other reference to the old name remains in these blocks.